A JSON packet sent by HttpRequest.Send reaches the server garbled when it holds characters such as a space, "&", "+" or "#". When the server answers "lock", the resent request also gets "{}" stuck onto its query. The packet should arrive exactly as given, on the first request and on every retry.

Today PacketArrayToPacketString pastes the JSON into "?packet=" unescaped. So "&" starts a new parameter, "#" cuts the query off as a fragment, and "+" or a space is read back differently. The "lock" retry takes the request URI, strips hostURL and calls Send with string.Empty. Because the payload is empty, "{}" is appended to a query that already carries the packet, which is why the test currently expects "{\"a\":1}{}" on the second ask. The fix is to escape the packet with Uri.EscapeDataString. Once the query is escaped, the retry must not rebuild it. Going back through Send would append "{}" again. Uri.ToString may probably hand back an unescaped form. So I resend through _Send using RequestUri.OriginalString, which keeps the query as it went out.

The doc comment on Send has to say "escaped" now. The test should send a packet containing a space, "&", "+" and "#". It should assert that both the first request and the "lock" retry reach the handler as the same "/x?packet=..." with the original JSON. That presumes the test host decodes the query before recording it, which I should confirm. It should also check that the own callback and the ordered handlers still get "answer2".